The accessor methods on AnalysisResult (GetTitle/SetTitle, GetScore/SetScore, GetMetadata/SetMetadata, GetIsFinal/SetIsFinal and the rest) are ordinary hand-written methods. They are marked as compiler-generated, which is not true. Tooling that trusts that marker, such as coverage reports, debuggers and analyzers, can hide them or treat them specially, so they do not appear as normal user code. These methods should carry no such marker. Their names, signatures and behaviour must not change, and the same cleanup is wanted across the sibling model classes.

Right now every Get/Set pair on AnalysisResult is a plain method that returns or assigns a backing field: isEnabled, title, description, link, confidence, score, metadata, diagnostics, isFinal and isNormalized. Each one is decorated with System.Runtime.CompilerServices.CompilerGenerated. That attribute says the compiler produced the member and not a person. These members are explicit source code, so the marker is wrong. Tools that honour it probably leave these methods out of coverage numbers, may skip them when stepping in a debugger, and can suppress analyzer diagnostics on them. The runtime behaviour of the class does not depend on the attribute, but how the code looks to tooling does.

The fix is to delete the attribute from each accessor and leave the method bodies untouched. One tempting alternative is to fold each pair into a C# auto-property, since that is what the shape suggests. That changes the public surface, though: callers use GetTitle() and SetTitle(...), not a Title property. I don't want to break every call site or anything that binds to these method names by reflection. Keeping the methods and only dropping the misleading metadata is the smallest correct step. It also leaves EqualityType and the equality contract alone.

A few details need care. Between the accessor groups there are other members that I am not touching here, and they stay as they are. The accessors for Bounds and ListingState are handled the same way as the primitive ones. The sibling classes follow the same pattern and get the same treatment: Candidate drops CompilerGenerated, while Announcement, Game and Deck drop SpecialName from their GetX/SetX methods. SpecialName on ordinary methods is unclear and may make some tools treat them as property accessors. I should also search the rest of the project for any remaining accessors that still carry either attribute, and check whether anything filters members by CompilerGeneratedAttribute, such as serializers or reflection helpers. If something does, it could start seeing these methods and would need a look.

A test should reflect over AnalysisResult and confirm that none of its public Get*/Set* methods has CompilerGeneratedAttribute. A parallel check for Candidate, and for SpecialName on Announcement, Game and Deck, would stop the marker from creeping back. The test should also round-trip a few values, for example SetScore then GetScore and SetIsNormalized then GetIsNormalized. That confirms the accessors still behave the same, and that equality between two instances with identical values still holds.